The network event classes no longer line up with the stream's reading API. NetEventResetAllSoldier and the other NetEvent subclasses read every field with `out` arguments. The stream's Read overloads are moving to by-reference parameters, and with that move these calls no longer compile. The resync event that rebuilds every soldier, HQ, strong point, node direction, cooldown and skill must keep decoding exactly as before. So must the smaller HQ-die, grow-up, road-sign, async, load-step, compare-data and timeout events, since game resynchronisation depends on them. The wanted outcome is a clean build with unchanged wire behaviour.

Today the read branch of NetEventResetAllSoldier fills its state one value at a time with stream.Read(out …). It starts with timeSync, the sync flag byte, the seed, the sequence number and the HQ count. It then allocates the per-HQ arrays and fills them in a loop, and repeats that pattern for soldiers (m_Count), strong points (m_SPCount) and node directions (m_NDCount). After those come a fixed block of 44 cooldown values and the skill entries (m_JNCount), and last a fixed block of 18 item-use values. Each count is read first and used to size the arrays that follow, so the order of calls defines the wire format.

C# requires the argument modifier at the call site to match the parameter. Once the stream's Read methods take `ref` instead of `out`, every one of these calls stops compiling. The reason for the signature change probably lies in the stream class. A `ref` parameter lets the reader leave the caller's value in place, for example when there are not enough bytes. An `out` parameter forces it to assign something. I still need to look at that class to confirm how it behaves on short input. Whatever the reason, the event classes must follow it.

The fix is to switch each argument from `out` to `ref` and touch nothing else. I could add `out` wrappers on the stream so the callers stay unchanged. That would keep two parallel APIs and hide the new contract, so I'd rather update the call sites. This also applies to the other NetEvent subclasses: NetEventHQDieActionMessage, NetEventHQDieMessage, NetEventInGameGrowUpMessage, NetEventRoadSignMessage, NetEventAsyncMessage, NetEventLoadStep, NetEventCompareData and NetEventEndPlayingOutOfTime. There are probably more, and I need to search for any remaining `Read(out` in the project.

`ref` needs the target to be definitely assigned before the call. Class fields always are, so the scalar reads are fine. The array-element reads are also fine, because each array is allocated with new int[...] just before its loop and starts zeroed. I must keep the order: the counts are read before the arrays are allocated, and the allocations stay where they are. The fixed sizes 44 and 18 do not change. The ReadByte call for m_SyncFlag does not use the modifier at all and stays as it is. One call, for m_UID, has a tab instead of a space after the modifier. That is harmless, but I'll be careful not to break it while editing.

I won't change the value types or the write branch, so what goes onto the wire is the same. If the new stream keeps existing values on a short read, a truncated resync packet would leave zeros in freshly allocated arrays instead of failing loudly. That is a behaviour question for the stream, not for these classes, and I want to confirm it before I rely on it.

A test should round-trip NetEventResetAllSoldier. It would write an instance with non-zero counts in every section and distinct values in each slot, including the 44 cooldowns and 18 item-use entries. It would then read it back and check field for field, so that any reordering or skipped read shows up. Similar small round-trips for the simpler events would catch a missed call site. The new loopback pNet test exercises the stream framing end to end and should still pass once everything compiles.